When a quiz lookup by `QuizId` finds no quiz, this controller action throws a null reference exception instead of rendering. It should still return the page, just without a status label, so a missing or deleted quiz doesn't produce an error screen.

The action calls `QuizRepository.GetQuizbyId(QuizId)` and then reads `modelquiz.QuizStatus` in an if/else-if chain to set `model.StatusName` to "Draft", "Published" or "Yet to Publish". The repository can probably return null for an unknown or removed id. In that case the first comparison dereferences null and the request fails before the rest of the method runs. I'll add a `modelquiz != null` check to each branch so a missing quiz falls through all three and `StatusName` is left unset. I'm choosing this over an early return because the code before this point has already filled in parts of the model, such as the validation message fields, and that work should still reach the view.

I also need to check the rest of the method for other uses of `modelquiz`, since any of them would still throw. The view needs checking too, to confirm it handles an empty `StatusName`. A test should pass an id with no matching quiz and assert that the action returns without an exception and with no status name. Existing tests should keep covering the three status values.